When the sync begin time is set and the settings file cannot be written, nothing tells the user. The users are reset anyway, against a begin time that was never stored. A failed save should show an error and reset no user.

Today this handler builds SyncBeginTime from the date and time pickers. It calls ExchangeSugarSyncSettings.Save on the settings' own Path and then loops over listViewUsers to reset users. Save currently logs any exception at debug level and swallows it. The caller cannot tell a failed write from a good one, so users get reset even though the new begin time was not kept. The settings Save is being changed to rethrow after logging, and that lets this caller react.

I wrap the Save call in a try/catch. On failure I show the exception message in a MessageBox titled with Loc.S("$appname"), which matches how the other save sites now report errors, and I return before the user loop. That means no user is touched. A check of a return value would need Save's signature changed, and rethrowing keeps its contract simple. Every other Save caller now has to handle the exception. DoSave and DoShowWizard already do so, and any remaining caller still needs a look. A test should make Save fail, for example with an unwritable path, and confirm that no user is reset and that the message appears.